The game tests build their own tiny treatment setup by hand: a made-up medicine category, invented scores and capacities, a fake difficulty table, and hand-picked global modules such as analytics, localization and an achievement store with a two-entry database. These fixtures can drift from the real classic-mode data and from how the game actually starts its global modules, so tests can pass while the shipped configuration behaves differently. The tests should exercise the classic mode's real treatment data and the real global modules, and their expectations should match what that real data produces.

Right now each test that touches treatment assembles its own `TreatmentParameter`. In this file, `Treatment()` creates an `IllnessCategory` of type Vital, puts it in a `TreatmentParameter` with a correct score of 1, a wrong score of -1 and an Easy capacity of 3, and pokes that into a fresh `TreatmentModule` through `Fixture.Set`. `Village` adds `AnalyticsGameModule` and `LocalizationModule` to the global modules one by one. The gravedigger achievement test goes further: it adds an `AchievementsModule`, builds an `AchievementsDatabase` with only the two gravedigger entries, and loads state from `PlayerPrefsAchievementsLoader`. Other test files repeat the pattern with different numbers: Easy capacity 2 in one, Easy 1 and Hard_1 3 plus a JSON day-difficulty table in another.

The trouble is that none of this is the game's data. Every test invents a slightly different world, and a change to the real classic-mode asset, its scores or its difficulty curve would never show up. The private field names used by reflection (`_treatmentParameters`, `_difficultyProvider`, `_database`, `_achievements`) also tie the tests to internals that the real setup already handles.

I would rather have two shared helpers: one that starts the global modules the way the game does, and one that sets up the classic mode's treatment from its real assets and returns the module. The tests then read what they need from it; here the category comes from `TreatmentParameters.medicineCategories[0]`, which I am assuming is the vital humor, as the test expects. The alternative suggested by the current code, a shared builder of synthetic parameters, would remove repetition but keep the tests blind to the real data, so I am not taking it. Locally, `Village` fetches the `LocalizationModule` through `GetModule` to set its phrases, and the achievement test takes the `AchievementsModule` that the globals already hold, which probably carries the real database including the gravedigger achievements.

Expectations have to follow the real numbers. With the classic data, a single correct medicine apparently gives 0.5 rather than 1, so Bob's score and the "done task heals no more" score become 0.5. The wrong-medicine -1 and Anna's finished 3 stay as they are. In the story-patient test there is no longer a table forcing every day to Hard_1; on the classic mode's sixth day patients are Hard_1 or Hard_2, so that test sets the day to 6, asserts the visit's difficulty is one of those two, and pins that the treatment model's `_difficulty` equals the visit's, which is the real point of the test.

Other setup moves around the helper. It probably needs a `CharactersSaveModule` in the save data before it runs, so some of the tests that call it add one first. It also probably sets the current game mode, which would make the reflection write of a `ClassicGameMode` into `SavesMapGameModule` unnecessary; I should check that before dropping it. In the visitor test the helper has to be called late, after the office, shelves and audio are in place.

The tests should keep pinning the behaviour they cared about: correct versus wrong medicine scoring, completion of the list task, no extra healing once it is done, the gravedigger achievements unlocking, and the difficulty carried by a random story patient, now checked against the real classic data.